The chart index-axis label formatter helper still compares against `IndexAxisType.Manual`. The index axis types now use `Text` for that case, so this check is out of step with the enum. The helper and its doc comment should use the current member name and keep the formatter behaviour unchanged.

`ApplyIndexAxisFormatter` first sets `axis.AxisType` to `IndexAxisType.Automatic`. Then, only when `axis.LabelFormatter` is null, it assigns a `GeneralFormatter(string.Empty, true, true)` if the type is Manual, or if it is Automatic and `autoSetIndex` is true. The enum member this should name is probably `IndexAxisType.Text`, renamed in the other files changing alongside this one. If so, `Manual` either no longer resolves or no longer means the text-category case. The fix is to swap `Manual` for `Text` in the condition and in the summary comment, which explains that this test is never true here.

I am keeping the logic as it is. Because the type is forced to Automatic just before the check, the first operand is still never true. The outcome still depends only on `LabelFormatter` being null and on `autoSetIndex`. I should search the project for any remaining uses of `IndexAxisType.Manual`. A test should confirm that a null formatter with `autoSetIndex` true gets a `GeneralFormatter`, and that with `autoSetIndex` false it stays null.